Across the app, the shared helper class and the record-number property on scouts, advancement records, partial merit badges, activities and change entries still use the "TELDEVIA" prefix. The surrounding code and comments already speak of "tsirecnos", so the naming is inconsistent and confusing to read and search. Rename both to the TSI prefix everywhere, including the partial merit badge report and the NOA and Nova date screens. Behaviour must not change: the same scouts, partials and pending changes must be found, and sort order and change colouring must stay as they are.

Right now this page leans heavily on the static helper TELDEVIAFunctions and on the TELDEVIARecno property. When a badge is picked in PickerBadges, it filters repPartials by BadgeName and calls GetItemsFromChangesByDescription with "PartialNEW" to pick up active partial badges. For each such change it builds a synthetic PartialMB and copies the record number across. It then resolves each partial's scout by comparing record numbers and builds a SortString from BadgeNumber, "~" and the record number. For each requirement it builds a Changes object keyed by record number, "Partial" and a badge/requirement/year ItemNumber, and passes it to CheckChanges. The NOA and Nova screens call GetNOACompleteDates and GetNovaCompleteDates, then look up "NOA"+i or "Nova"+i changes with ItemNumber "all" to decide whether to use ColorNotUploaded.

Nothing here is broken in behaviour. The problem is the naming. The inline comment already says "tsirecnos", so readers expect the TSI name while the code uses TELDEVIA. I want one consistent prefix: the helper class becomes TSIFunctions and the property becomes TSIRecno on every model that carries it, including Scout, Adv, PartialMB, Changes and the activity model.

I'm doing a straight rename at every use site rather than leaving the old names behind as forwarding members or an alias class. Keeping both names would let new code drift back to the old one and would double the search surface. In C# a partial rename simply won't compile, so the compiler will point out every site I miss across pages, view cells and the database layer. That includes GetScout, GetAdv and GetPartials, whose parameters and lambda comparisons use the name as well. Every string literal stays exactly as it is: "Partial", "PartialNEW", "NOA", "Nova", "all", "PalmNew", and the comma- and tilde-joined ItemNumber and SortString formats. CheckChanges matching and report ordering therefore behave as before.

The real risk is persistence. The database layer queries database.Table<Scout>(), Table<Adv>() and Table<PartialMB>() and filters on this property, so it is probably a SQLite mapping where the property name becomes the column name. Renaming the property could silently change the column the ORM expects. Rows already stored under the old column, including pending un-uploaded Changes, might then read back empty. I need to check whether the models pin the column name with an attribute. If they don't, I need to either add one that keeps the old name or handle migration. The same question applies to any JSON or upload payload built from Changes or parsed from the server. If the field name is part of a wire format, it must stay stable even though the C# name changes.

Beyond the files I'm editing, other pages also call CheckRecordNumber, SaveChange, GetPermissions and RDate on the helper, and every one of them needs the new class name. Object initialisers like the one building Changes inline for NOA and Nova also reference the property. I should search the whole solution, including XAML bindings or reflection that might name the property as a string, because the compiler won't catch those.

For testing, the build succeeding is the first gate. After that I want a check that a database created before the rename still returns the same scouts, advancement records and partials for a given record number. Pending partial-requirement, NOA, Nova and palm changes made before the upgrade must still be found by CheckChanges and still show the not-uploaded colour. The partial badge report must list the same scouts in the same SortString order.